The interactive driver for the game accepts screen, click, type, key, mouse and wait commands, but it has no way to exercise touch-style UI. Some screens respond only to a drag on a named object, such as a "Swipe to look" area, or to a tap at a screen position. Right now a script cannot reach those screens at all. I want a command that drags a named object by a given offset over a number of frames, and a command that taps at given coordinates. Both should print usage text on bad input and say when nothing matched.

The command loop splits each line into a command and its rest, then switches on the command. The "mouse" case parses two floats with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, written out in full. "wait" repeats the same call. There is nothing for dragging or tapping, and the unknown-command message lists only screen, click, type, key, mouse, wait and quit. The new commands parse more floats, so I'm pulling that repeated TryParse into a small static TryFloat helper next to TryKey and using it in every case. This keeps the invariant-culture behaviour in one place, so a decimal comma can never slip in.

For "drag", the hard part is that object names can contain spaces. So I can't take a fixed set of tokens. I parse from the end instead. The frame count is optional and defaults to 10. I treat the last token as frames only when there are at least four tokens, it parses as a positive int, and the two tokens before it both parse as floats. Otherwise a name ending in a number, or a three-argument call, could be misread. After that the last two tokens must be dx and dy, and everything before them is joined back with single spaces. Surrounding quotes are trimmed so both `drag Swipe to look 0 50` and the quoted form work. Repeated internal spaces collapse, which I accept. The actual work goes to UIDriver.Drag and UIDriver.Tap, passing Frame so they can step frames themselves. Each returns a bool, and I use it to print "no object '…'" or "nothing to tap at …". Those UIDriver methods probably still need writing or checking in another file, along with a Vector2 import if this file lacks one.

"tap" takes exactly two floats, like "mouse". The unknown-command hint gains drag and tap. The trailing Frame() after the switch still runs for every command, the new ones included.

Tests should check these cases:
- "drag Swipe to look 0 50" drags the right name with the default 10 frames.
- "drag Swipe to look 0 50 20" uses 20 frames.
- A zero or negative trailing count is taken as part of the offsets rather than as frames.
- Fewer than three tokens gives the usage text.
- "tap" with one or three numbers gives the usage text.
- Non-numeric offsets are rejected.
- A tap on empty space prints the "nothing to tap" message.